When a cashier switches accounts and the previous shift is settled automatically, the printed summary's "操作店员" line shows the newly logged-in user rather than the person whose shift is being closed. The settlement slip already names the outgoing cashier, so the two printouts disagree. The summary should name the outgoing cashier in this case.

Right now the summary printout always fills the "操作店员" line from GlobalCacheService.Instance.Session.LoginName, at print time. During an account switch, the code that handles it calls AutoSettlement on the CashPlugInFrm for the old session. By the time printing runs, the global session probably already belongs to the incoming user, so the wrong name is printed. I am not passing the name down through AutoSettlement, since that would mean changing its signature and every call path. The caller sets two cache fields instead, isLogOutChangeOnline and logOutPrewUserName, before the call and clears them after. This matches how the settlement slip gets its name.

In the summary, I pick logOutPrewUserName when the flag is set and Session.LoginName otherwise. Normal manual prints do not change. One edge case is an exception inside AutoSettlement, which would leave the flag set because the reset is not in a finally block. That still needs a look. A test should check both names: the outgoing user's during a switch, and the current user's otherwise.